The lane-change test stops once the bear reaches the outer lane. It never checks what a further swipe toward the edge does. A swipe there should only make the bear stagger, and the chasing girls should catch it. Without coverage, that game-ending rule could break unnoticed.

Right now the test drives the bear into the side lane with a swipe toward it. It checks the roll/fall timing and that the bear lands back on the ground before a fraction of the default jump duration. Then it asserts that Player.currentLane equals the side lane. Nothing covers what happens when the player swipes again while already at the edge. That rule matters because it ends the run, so a regression there would go unnoticed.

I will execute the same toward swipe once more and keep the lane assertion, so it now also proves the bear did not move past the edge. I will also assert that "player-stumble" is printed exactly once and that the chaser's currentState is ChaserState.CATCH. Checking the count rather than mere presence makes sure the edge swipe does not trigger the stumble twice. I am also adding blank lines between the test methods, matching the separation being added in the other test files.